The currency form (WährungsFormular) still builds its main tab control, tcFormular, from the ZephirTabControl type. The banks, clients and user-management forms are moving to FenvitoTabControl. This form should use the same tab control so it keeps compiling and behaving like the other forms.

Right now the form declares tcFormular as ZephirTabControl. InitializeComponent creates it with the fully qualified WindowsControlLibrary.BaseControls.ZephirTabControl. The tab control in BaseControls is being referred to as FenvitoTabControl, and the banks, clients and user-management forms switch to that name alongside this one. If this form is left behind, it will either fail to build or stay on a different control than its siblings. Both places have to change together: the field declaration and the designer-generated constructor call. Otherwise the assignment won't type-check.

I'm deliberately touching only the tab control. The ZephirLabel, IntegerTextBox, DecimalTextBox and the search panel in this form stay as they are. That follows the other forms, where some Zephir types remain even as the tab control changes. Any .resx entries that name the control type probably deserve a look. A check should confirm that the project builds and the form opens in the designer. The tabs, including tcWährung and tabKurse, should still show with their images from imageList1.